Exported files get the wrong time suffix in their default names. A tag exported at 14:07 should be named like "Tag_A_<ddMMyyyy>_14h07", but the time comes out as "14207" instead. The name should carry a literal "h" between the hour and the minutes.

The default EntryFileName builds the time part with DateTime.Now.ToString("HHhmm"). In .NET custom date formats, a bare "h" is not literal text. It is the 12-hour hour specifier. So "HHhmm" prints the 24-hour hour, then the 12-hour hour, then the minutes. At 14:07 that gives "14207", and at 09:05 it gives "09905" rather than "09h05". The comment above the line already describes the intended "14h07" result, so the code is what is wrong.

The fix is to mark the h as a literal by quoting it, as "HH'h'mm". I prefer that over a backslash escape, which would need doubling in a normal C# string, and over splitting the format into two ToString calls plus a hard-coded "h". I'll also adjust the comment so it no longer presents HHhmm as the format. A test should pin a time such as 14:07 to "14h07" and a morning time such as 09:05 to "09h05", which checks the zero padding and the literal h together.